The Word, PowerPoint and Excel compress tests each keep their own private helper that runs a compress job, and the helpers behave differently. The Word helper never sets an output path and guesses where the result lands. PPT and Excel pick paths their own way. The three test classes should drive compression the same way the window does, so a failure means the same thing in each.

Today the Word test class has a private Compress(source, out err) that builds the item, sets TotalPages and calls WordCompress.Convert without setting FileConvertOutputPath. The test then assumes the result is at Path.Combine(item.FileConvertPath, Path.GetFileName(source)), which is a guess about the converter's default and not what the window does. The PPT helper sets the output path to "small" plus the source extension under FileConvertPath, takes a quality, and returns an ok flag. The Excel helper takes an explicit target in a fresh folder. These are three copies of the same sequence with small drift between them.

I'll move one helper into the shared test utilities next to Item. It takes the converter, the source, an out err, and an optional setUp action for per-format options such as PPTCompressQuality. It always writes "small" plus the source extension under FileConvertPath, the way the window does. Each caller then reads item.FileConvertOutputPath instead of working out a path. The PPT tests drop the bool: success becomes an empty err, and failure becomes item.Status equal to StatusType.Error. That matches what the Word and Excel failure tests already check. setUp has to run before GetPageCount and Convert so the options apply. The tests should pin the output path the item reports, the size shrink, and the "错误信息:对不起!此文件已无法再压缩" message when nothing shrinks.